When the worksheet that is currently selected disappears from its workbook, the Excel connection view keeps pointing at a sheet that is no longer listed. Refreshing the workbook list has a related problem: it does not reliably re-select the first workbook and rebuild its sheets. After a sync or refresh, the selection should always land on something that actually exists.

The worksheet sync works out which items to insert and which to remove, then calls InsertWorksheetListItems and RemoveWorksheetListItems. Nothing checks whether selectedWorksheetListItem survived that. If the selected sheet was deleted or renamed in Excel, the field still holds an item that is no longer in worksheetListItemsBase. After the removal I can test exactly that: the selection is non-null and not contained in the list. In that case I fall back to SelectFirstWorksheet, which probably handles an empty list too, though I still need to confirm that. I'm keeping the check after the removal rather than inside RemoveWorksheetListItems, because the insert and remove helpers should stay focused on the list itself.

The workbook refresh path is a similar story. Its comment says clearing the list removes the current selection so that Update picks the first workbook again. In practice, Clear only empties workbookListItemsBase and leaves selectedWorkbookListItem untouched. Update probably sees a non-null selection and skips choosing the first workbook. The fix is to null the selection explicitly before calling Update, so the code actually does what the comment promises.

Tests should cover three cases. First, removing the selected sheet moves the selection to the first sheet. Second, removing some other sheet leaves the selection unchanged. Third, a refresh re-selects the first workbook and rebuilds its sheets.